The step-building code no longer compiles now that the step types are a proper byte-backed enumeration. The code that turns a step into its binary block still compares the step's stored type directly against the enum members. The writer needs to build again, and it must behave exactly as before. Pulse, resistance-measure and simulation steps should still get their extra data block. Stop and pause steps should still be left without init code, profile, record-detail or stop-condition data. The binary layout of saved steps must not change.

The writer builds one block per step. It checks `tmpStepInfoExt.btStepType` against `EnumStepType.stPulse`, `stMeasureRes` and `stSim` to decide whether to call `WriteStepPulse`, `WriteStepMeasureRes` or `WriteStepSIMFile`. Each of those calls records its value ID in an `IDRefValueID` that is appended to `m_hIDRefValueIDs`. The writer then checks the type against `stStop` and `stPause` four separate times. Those checks skip the init code, the profile, the record-detail list and the stop-condition list for the two step kinds that carry none of them.

`EnumStepType` is now declared as `enum EnumStepType : byte`. C# has no implicit conversion between an enum and its underlying integral type for `==` or `!=`. The field name `btStepType`, and the fact that it compiled against the members before, suggest it is probably a plain `byte`. That means every one of these comparisons is a compile error now. Nothing about the logic is wrong; only the types disagree.

I see three ways to fix this. I could change the field's declared type to `EnumStepType`. However, the njob records are encoded through `NbtCodec` in field declaration order. Retyping a serialized field is a riskier move than this needs, because it touches the codec's handling and every other reader of the field. I could instead cast each member to `byte` on the right-hand side. Or I could cast the field to `EnumStepType` on the left. I prefer the last option. It keeps the comparison reading in terms of step kinds, it leaves the stored field and the codec alone, and it is a pure compile-time conversion with no effect on the written bytes.

On edge cases: casting a byte that matches no named member still produces a valid enum value. Such a value simply compares unequal to every member. An undefined or unknown type therefore gets no pulse, measure or sim block, and it does take the non-stop, non-pause path. That is the same outcome as the numeric comparison would give. `stPause` is 21 and `stStop` is 22. Both conditions of the guard have to be cast, or the second half still fails to compile. The per-step reset of `nStepCode` to 0 stays inside the first guard unchanged.

Other places in the project that compare a stored step-type byte against `EnumStepType` probably fail the same way. They still need a look: the grid and editor code, the parsers, and anything switching on the type. I want the same cast applied there so the build comes back as a whole, not just this file. The same concern probably applies to the other byte-backed enums in that declaration file, such as `TagCondActType` and `EnumCndStep_Operator`, wherever their fields are stored as bytes.

A test should write one step each of pulse, measure-resistance and simulation types. It should assert that exactly one `IDRefValueID` with `dwValueID` 0 is added for each. It should write a stop step and a pause step and confirm that no init code, profile, record-detail or stop-condition references are produced for them. It should also write an ordinary charge step, such as `stChgCurr`, and confirm that those sections still appear. Finally, it should compare the produced buffer byte for byte with the output expected before the enum change, to pin down that the layout is unchanged.